The MuPDF CLI object tracer tests check only that fill, stroke and image objects show up on a page. They never check which colour space each object reports, and they never cover text. A regression in colour-space detection, such as a spot stroke or a CMYK image being misreported, or in recognising text painting, would pass unnoticed. The tests should pin both behaviours down.

Right now the test traces page 1 of the shared fixture and asserts that there is at least one object of kind Fill, Stroke and Image. It then traces pages "1,2" and checks the page numbers, and traces page 2 with the "MediaBox" argument expecting a single object. Nothing checks the ColorSpace on any traced object, yet that is presumably the point of the tracer in a colour test. I want the stroke assertion to require ColorFamily.Spot and the image assertion to require ColorFamily.CMYK. This probably matches what the fixture's page 1 paints, but I still need to check the fixture content to be sure. I'm not adding a family check to the fill assertion, because that stays generic.

Text is not covered at all. Rather than change the shared fixture, which other tests probably depend on, I'll write a small separate PDF with TestPdf.Write into the test directory. It has one page and a Helvetica Type1 font resource, and its content stream sets CMYK black with "0 0 0 1 k" and shows "Hi" once with Tj. Tracing that page should produce exactly one object, so Assert.Single guards against the glyphs being split into several objects or showing up twice. That object must be PaintKind.Text with ColorFamily.CMYK, which shows that the colour from the k operator carries through to text painting.